The price list and supplier list pages still depend on XAML compilation: their constructors call InitializeComponent, and the named controls come from generated code. We want these pages built entirely in C#, with no generated InitializeComponent and no generated named fields. The controls, bindings and behaviour should stay the same as today, including the archived-list footer with its "load more" button and no-match message. Every binding must still resolve to the MAUI binding type even after the XAML-generated code, and whatever it brought into scope, is gone. The change should not alter anything users see.

Right now PriceListView has a constructor that does nothing except call InitializeComponent, which the XAML build generates. SupplierListView's constructor calls InitializeComponent and then registers ResizableListItemPropertyNames with Responsive.RegisterResizableProperties. That way the page and each row's ResizeListItemBehavior resize the same properties. The pages are moving to a code-built layout: a method that builds the whole tree and promises through MemberNotNull that seven fields are set. So these XAML-era constructors have to go. The construction path that replaces them must still run that responsive registration for suppliers. I'll need to confirm it does, because otherwise rows and page fall out of sync.

Because the generated partial class will no longer declare NavigationBar, SearchProductList, SearchCategoryList, SearchArchivedList, ProductListView, CategoryListView and ArchivedListView, the builder's partial file has to declare them itself. Every SetBinding call across these partial files uses a bare Binding. That currently works, but which type it resolves to depends on what is in scope. Dropping the XAML plumbing and usings such as Shared.Common.Pages.Forms.Common.Pages can change that, and a Binding type from some other namespace could probably clash. I'd rather write Microsoft.Maui.Controls.Binding, and BindingMode with the same prefix where it appears, than lean on a using alias that has to match in every partial file. It is verbose but explicit, and it stays correct whatever the surrounding usings are.

The archived footer template's bindings have no source. They resolve against the footer's inherited BindingContext, so IsLoadMoreArchivedVisible, LoadMoreArchivedCommand, ArchivedEmptyOrNoMatch and ShowArchivedNoMatchMessage must still be found there. A test should construct each view and check that every field is non-null. It should also check that the footer controls pick up those view-model values, and that supplier rows still highlight through ViewModel.SelectedSupplierId.